On the main screen, the backup and restore buttons and the toolbar buttons do nothing. The toolbar should open its screens (settings, registration, help, reports, about, book) in place of the main form. Backup and restore should reach the internet-server routines that already exist in the settings screen.

Form9 already holds the internet-server logic. Button25_Click does the backup: it reads Form1.Cfg(23), lower-cases it and strips its spaces. Button28_Click does the restore: it refuses with a message unless Form1.RegStatus is 1. Both are Private, so Form1 has no way to call them. I don't want to copy that logic into Form1. The cleaner route is to make the two handlers Friend. Form1's own Button25 and Button4 handlers can then forward sender and e to Form9's instance. Their bodies stay exactly as they are.

Form9's Handles clauses stay as well, so its own buttons keep working. The routines read only Form1 state and Form9's handlers already receive a sender other than themselves, so being called with Form1's button as sender should be fine, though I still need to check that. In Form1, the toolbar handler hides Form1 and shows the chosen screen. A test should press Form1's reports button and confirm Form1 is hidden and Reports is loaded.